The local variable names in the display register handlers are inconsistent and hard to follow. The same idea is called `pos`, `val`, `x` or `btco` depending on the handler. In the single-change write, `val` holds a register address while `val1` holds the value. The gamma read uses `oldTmp` and `newTmp` for what are really the high and low bytes of each entry. I want consistent names that say whether a variable is a register address or a value being sent, so the serial protocol code is easier to read and review. Behaviour must stay exactly the same.

The brightness handler, the single-register write and read, the bulk write, the gamma read and the temperature read each send an "H" address and usually a "J" value byte down `caller.port`. Each picks its own local names for these. The brightness value is `x`. In the single-change write, the combo's register goes into `val` and the text box's value into `val1`, and the inner branch parses both again into `pos` and `val2`. The single read calls the register `pos`. The bulk write calls the value byte `btco`. The temperature read stores the constant 0x18 in `pos`. The gamma read calls `caller.data` `oldTmp` and `caller.gammaData` `newTmp`, although neither is older or newer: the comment says they are the high and low bytes of one 16-bit entry. The worst case is `val` meaning a register address in one place and a value in the next. That makes checks such as `val == 0xE6` read like value checks.

I settle on one vocabulary. `reg` is a register address parsed or chosen in the handler. `val` is a data byte. Brightness becomes `val`, since it is the byte sent after "J". The single write uses `reg` and `val`. The single read and the temperature read use `reg`. In the gamma read, the high byte array becomes `data`, matching its source field, and the low byte array becomes `gammaRdData`, tying it to the `gammaRd` request named in the comment.

The single-change write needs care. Its inner branch is nested inside the scope that declares the outer locals. C# rejects reusing `reg` and `val` there, so the inner pair needs different names. I could drop the second parse and reuse the outer values. However, the branch first pads `sinChgTxt.Text` with a leading "0" and then parses again. Merging the two parses would change code I only mean to rename. So I keep both parses and name the inner pair `regLit` and `valLit`. The bulk write keeps `pos` as the loop's box index, because there it really is a position in `oledTxt`. Only `btco` becomes `valLit`, which matches the inner write branch.

Edge cases are about scope rather than runtime. In the gamma handler, `data` must not clash with another local or parameter of that method, and I still need to check that. The method is not inside `caller`, so `caller.data` stays qualified and is unaffected. The brightness handler needs the same check for an existing `val` local. Every use of a renamed variable must change together, or the build fails, except in the single-change write, where a missed `val` still compiles and misbehaves because `val` now holds the value. That includes the comments that mention `pos` and `x` by name, such as the note on `movePoint` and the brightness cap comment. The 0x7F cap, the 0xE6 "ZE"/"ZD" special case, the FF-to-00 display rule for register 0, the 0x18 temperature and 0x14 brightness branches, and the one-byte `BitConverter.GetBytes(...)` writes all stay as they are.

Nothing outside these methods should need changing, because only locals and comments are touched. Still, I will search the rest of the project for anything that relied on these names through reflection or generated code. That is probably nothing.

For testing, a clean build is the first check. Beyond that, the bytes written to the port must be identical before and after. With a fake port capturing writes, I would run each handler for a few register and value pairs and compare the captured sequences. The pairs should include 0xE6 with 0E, 0D and another value, a register at or past `oledTxt.Length`, brightness above 0x7F, and register 0x18. For the gamma read, the text shown for high byte 0x03 and low byte 0x20 should still be 800.